When the same processing setup command runs on more than one tile layer at once, the per-layer "executing" state gets mixed up. When one layer's run finishes, the cleanup can clear a different layer that is still running. That layer's button becomes enabled again mid-run and reports as not executing. Meanwhile the finished layer may still appear busy. IsExecuting should answer correctly for the currently selected layer at all times. A run ending on one layer must never change what the UI shows for another layer that is still running.

Today ProcessingSetupCommandBase tracks running layers in a ConcurrentBag<ITileLayer>. Each run adds its layer before re-querying CanExecute. In the finally block it calls TryTake, which removes an arbitrary item, not necessarily this run's layer. The comment there even admits this and relies on "the count still drops by one". That reasoning only works if IsExecuting counts items. It doesn't: IsExecuting checks whether the bag contains the selected layer. So with layers A and B running, A finishing can take B out. B then looks idle while it is still working, and A stays marked as executing after it ends.

The fix is to track membership by key so a run removes exactly its own layer. A bag has no targeted removal. I'll use ConcurrentDictionary<ITileLayer, byte> as a concurrent set, with TryAdd on start and TryRemove(tileLayer, out _) in the finally. IsExecuting then becomes a lookup on the keys for the selected layer. Keeping the finally block means a thrown or cancelled run still clears its entry. I could have counted runs per layer so overlapping runs on the same layer are handled. But the guard is IsExecuting, which disables the button while a layer runs, so one entry per layer should be enough. If a second run on the same layer ever slips through, the first to finish clears the entry; that is worth a later look. I should also update the doc comment from "bag" to "set" and replace the misleading comment in the finally block.

This sits alongside related work. The reset paths now cancel StartProcessingCommand before data is deleted, and the start command now drops its task entry in a finally. Those changes make cancellation finish runs promptly, so accurate per-layer removal matters more. A test should start the command on two layers, finish the first, and check that IsExecuting stays true with the second layer selected. It should then show false for the first layer, and check that a faulted run also clears its layer.